In the listener shutdown path and in the client processing routine, some local names are terse or look like typos: `ee`, `te` and `ssocket`. They make the code harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In the stop routine, the catch block binds the caught exception as `ee`. A pattern match then names the socket case `te` before passing it to `_Logger.LogError` with "Socket error". In `ProcessClientAsync`, the result of `client.GetStream()` is stored in `ssocket` and then wrapped in a new `SslStream` with `ValidateClientCertificate`. None of these names says what it holds, and `ssocket` is misleading because the value is a network stream, not a socket. I'll rename them to `exception`, `socketException` and `networkStream`.

This is a purely local rename, so nothing outside these methods needs to change. The nearby comments still hold. Only socket errors are logged and others are swallowed, and a false certificate validation result still ends in the outer catch. No test should change, and the existing behaviour is the thing to pin down. I need to make sure the new names don't shadow any field or other local in scope.